In the star twinkle code, the block that moves a star after its tenth twinkle is indented one level too shallow. It reads as if it ran beside the branch that counts twinkles, when it actually sits inside it. Readers can misjudge when a star moves. The layout should match the real nesting, with behaviour left unchanged.

The `if (count == 10)` block and its comment sit at the same indentation as the braces of the branch that sets `up = true` and does `count++`. The branch's closing brace comes after that block, though, so the compiler already treats the check as nested. It only runs on the pass where a twinkle has just been counted. On that pass it picks a new star image with `Rnd.Next(1, 4)`, moves the star with `Canvas.SetLeft`/`Canvas.SetTop`, resets `Opacity` to 0 and sets a new `speed` of `Rnd.Next(10) / 700.0`. The indentation suggests the check could run on any tick, which is wrong and hides the link between counting and moving.

I will indent the comment and the whole block one more level so they visibly belong to the counting branch. I am not moving any braces, because that would change when the check runs. Nothing changes at run time: the seed, the ranges, the `/ 700.0` divisor and the `count > 20` stop check after the branch all stay as they are. No other file depends on this, and no new test is needed, since behaviour is identical. A build is enough to confirm the brace nesting is untouched.